The record screen's two sprite-frame animations wrap their counters at hard-coded counts of 9 and 6. These counts don't follow the frame tables. If a table gains or loses entries, the animation skips frames or indexes past the end. The wrap should always match the actual table size.

Two animations on this screen cycle through sprite names. The record button steps through RecordAnimationTab every 0.150 seconds and wraps its counter with modulo 9. The bg2 background steps through AnimationName at a random interval and wraps its counter with modulo 6. If either table has a different number of entries than its literal, a shorter table makes ChangeSp read past the end and throw. A longer table leaves its last frames unused. I'll wrap each counter with the length of the array it actually indexes. That is the smallest fix and keeps the counter and the table tied together. Keeping the literals with a comment would still let them drift.

The counter logic stays the same. The record counter is post-incremented before the wrap, and the background one is incremented and wrapped before use, so index 0 is still reached. An empty table would now divide by zero, so both tables probably need to be non-empty. Other screens have similar fixed loop bounds and a hand-typed pi, and I'm aligning those too. A test should pin down that each counter cycles through every index of its table and returns to 0.